The command pipeline still writes its log entries through the old `LogEvent` identifiers. These cover queue restore after an invalid shutdown, command recovery and re-execution, saving the queue at shutdown, processors leaving a command in the wrong state or stage, and unhandled or processor-thrown exceptions. The rest of the service logs through the central message catalog. Because the pipeline does not, its messages drift in wording and severity and are hard to find or localize. The pipeline should report the same situations, with the same arguments and attached exceptions, using the catalog's messages.

Today the pipeline logs every one of these situations by passing a `LogEvent` member to `Logger.Log`. Some members read as informational, such as `CommadQueueRestoredAfterInvalidShutdown` and `CommadQueueSavedForRestore`, which also carry a misspelling. Others are errors, such as `ErrorOccurredDuringCommandRecovery`, `ErrorOccurredDuringRecoveredCommandsExecution`, `ErrorOccurredDuringCommandQueueSave`, `ProcessCommandUnhandledException` and `CommandProcessorThrewException`. Two are warnings: `WarningProcessorSetIncorrectCommandState` and `WarningProcessorSetIncorrectCommandStage`. The names don't follow one convention, and some carry no severity prefix at all. The service otherwise uses `LogMessagesService`, so this file is the odd one out.

What I want is a like-for-like swap of each identifier for its `LogMessagesService` counterpart, keeping every call site's arguments and `LogMessageOptions` intact. The restore and backup notices become `InfoPendingOperationHaveBeenRestored` and `InfoPendingOperationHaveBeenBackedUp`. The recovery and replay failures become `ErrorFailedToRecoverCommandQueueCommands` and `ErrorFailedToExecuteRecoveredQueueCommands`. The save failure becomes `ErrorBackupPendingOperations`. The catch-all in command processing becomes `ErrorUnhandledExceptionThrownWhileProcessingCommand`, and the processor failure becomes `ErrorCommandProcessorThrewException`. The state warning keeps its name, and the stage warning becomes `WarningProcessorSetIncorrectExecutionStage`.

I could instead keep `LogEvent` and just rename its members. That would still leave two parallel catalogs, and the point is to have one. I am also not touching the logic around these calls. The restore-then-log flow, the fallback to a null `commandsToExec` when recovery throws, and the reset of `command.State` to the old state or to `ADM_OPERATION_STATE_NEW` all stay as they are. The same goes for forcing `ExecutionStage` back to `expectedExecStage` and for the execution log entries built from `Strings` templates. Only the log identifier changes.

The main risk is format arguments. The three warning calls pass four positional values: processor name, current state or stage, the command, and the expected value. The processor-exception call passes the processor name and the command plus the exception option. The catalog entries must have placeholders in the same order and count, or messages will come out garbled or throw at format time. I need to check each catalog entry's template against its call, and confirm that severities line up. The restore and backup notices should be informational, the rest errors or warnings. I should also confirm the catalog entries exist with exactly these names. If they don't, I add them with wording equivalent to the old events.

Afterwards I should check whether any `LogEvent` members became unused and can be removed. Other code, or any event-ID based monitoring that keyed on the old values, probably needs a look too. I'm leaving the `OperationTypeNames` constants being introduced elsewhere alone here; they are unrelated to logging.

Tests should drive each path and assert which catalog message is emitted, with the expected arguments and the exception attached. Cases to cover:
- a successful restore from backup;
- `RecoverCommands` throwing;
- `ExecuteRecoveredCommands` throwing;
- `SaveCommandQueue` succeeding and failing;
- a processor moving a declined, processed or suspended command to another state;
- a processor leaving a command in a disallowed state, or changing its execution stage;
- a processor throwing, and an unhandled exception in the processing loop.

Each test should also confirm that the state corrections and execution log entries behave exactly as before.